The test suite launches a full Gaussian minimization of formaldehyde twice: once as a case in the property-job theory, just to check the "Finished @ Energy" message, and again in the test that checks the relaxed atom coordinates. Gaussian runs are slow, so the suite should run this job only once and still check both the finish message and the resulting geometry.

PropertyJobRunsGaussianAndReadsTheResult is a theory. Each InlineData case runs Gated().Run on a fresh Agent(kFormaldehyde) for one property and matches a regex against the XML. The "Minimization" case only checks for "<message>Finished @ Energy = -[0-9.]+ Kcal/Mol". Further down, another test reads the XML of what is probably the same minimization. It counts four atom elements and checks that the C=O separation falls between 1.35 and 1.45. So one minimization's output already gets checked, and the theory case pays for a second Gaussian run just to look at the message line.

My plan is to drop the "Minimization" InlineData and assert the same pattern in the geometry test, against the xml string it already has. I'll put it right after the four-atom count. The regex stays as it is, including the leading minus sign, so a positive or missing energy still fails. Keeping the case in the theory and trimming the geometry test would not work, because the theory only sees a regex and cannot check coordinates. Afterward, the geometry test should fail if the finish message is missing, and the other theory cases should be unaffected.